A query-capture test creates a store-transfer form (frm_xuathang) only to call its private store-debt method, then never closes or disposes it. That leaves a live form behind for the rest of the test run. Other tests now drive forms directly and read message boxes from the open forms, so leftover forms can interfere with them. Every form a test creates should be cleaned up once it has done its job.

In the table of captured queries, the rpt_candoicongno_Result entry reflects into frm_xuathang's non-public CongNoCH and invokes it with 7002 and 7001 on a fresh frm_xuathang. The form is built inline and dropped, so its handle and components stay alive until the finalizer runs, if it runs at all. One of the other tests is moving to the same style: it calls a form's method directly and uses the shared Click helper, which answers message boxes by scanning Application.OpenForms. A stray form left by this entry is probably harmless to that scan, since the scan only looks at modal forms. Still, it adds state that tests don't need, and the process depends on WinForms.

I'll wrap the construction in a using block inside the lambda, so the form is disposed even if Invoke throws a TargetInvocationException. That makes the lambda block-bodied, so the Invoke result is no longer returned. I still need to confirm that Run accepts an Action and only needs the call to execute so the SQL can be recorded. A separate helper or a shared form instance would be heavier than this entry needs. The expectations stay as they are: today's date in yyyy-MM-dd and "to_store_id = 7001". The test should keep pinning that captured SQL, now without a leftover form.